The DICOM module code names attributes in several ways at once. In some places it casts a Tag or TagDescription value to Keyword. In others it uses a separate Keywords class with its own spellings, such as PixelMeasuresSq or SamplesperPixel. This makes the code hard to read and easy to get wrong, because a cast compiles whether or not the two enums actually line up. Every module should refer to DICOM attributes through the Keyword enum directly, with the standard names, so that reading and writing datasets is consistent across the codebase.

In the dimension module, SetModule builds the Dimension Organization Sequence and the Dimension Index Sequence, and it sets the Dimension Organization Type. Every attribute reference is written as (Keyword)Tag.Something. That includes the values passed as pointers: StackID, InStackPositionNumber and FrameContentSequence go in as DimensionIndexPointer and FunctionalGroupPointer. The cast only works if each Tag member converts to the intended Keyword member. Nothing at the call site checks that. A reordering or renumbering of either enum would silently write the wrong attribute.

The wider problem is that three styles live side by side. This file uses Tag casts. The functional group modules use TagDescription casts. The image and pixel measures classes use a Keywords class whose spellings drift from the standard, such as PixelMeasuresSq and SamplesperPixel. I want one vocabulary, and the Keyword enum is the type that Set, Get and NewDcmSequence already take. Using its members directly removes the casts and makes the names match the DICOM keywords.

I could add helper overloads that accept Tag, but that keeps two parallel naming schemes and hides the cast instead of removing it. Referencing Keyword members directly is the smallest change that fixes the readability and the risk. This file's structure stays as it is. The same items are created in the same order, with the same DimensionOrganizationUID and DimensionOrganizationType values, and only the identifiers change.

An edge case is the pointer attributes. DimensionIndexPointer and FunctionalGroupPointer hold attribute tags as values, so passing Keyword.StackID must still end up encoded as the StackID tag. That depends on how Set handles a Keyword value. It probably worked the same way before, since the old code also passed a Keyword after the cast, but it deserves a look. I also need to confirm that every name used exists in the Keyword enum with exactly that spelling, for example DimensionOrganizationType and InStackPositionNumber. The build will catch any that are missing.

Other places change along with this. The functional group modules drop their TagDescription casts. The image class and the pixel measures code move from Keywords to Keyword, and the image class no longer needs the iBoninObject using. Some other places probably still reference Keywords and need the same treatment. A test should build the dimension module into an empty dataset. It should then check the organization UID in both sequences, the two index items pointing to StackID and InStackPositionNumber with FrameContentSequence as their functional group, and the organization type. It should also compare the resulting dataset against the one produced before the rename, to confirm the encoding is unchanged.